Two cache behaviours are wrong today. With the Redis backend, an entry stored with a sliding window that is never read does not go away when its window passes. It keeps no TTL at all until it is read, or lives out a longer absolute expiry, so unread entries pile up. Separately, when Redis is unreachable and memory fallback is off, the health endpoint fails with an error instead of answering "Unhealthy". Unread sliding entries should expire after their window on every backend, and a cache that cannot even be built should be reported as unhealthy.

When the Redis cache writes a sliding entry, it stores a Hash that holds the value and an "absolute" field. It calls KeyExpireAsync only when `expire` has a value. With no absolute expiry, the Hash has no TTL until its first read resets it to the sliding window. With a long absolute expiry, an unread entry survives far past its window. I'll set the initial TTL to the sliding window, or to the jittered absolute expiry when that is shorter, and let reads keep resetting it to the window. `expire` is nullable, so `expire < sliding` is false when it is null and the sliding window wins, which is the case that needs fixing. In the test I'll add a second sliding key that is never touched and assert it is gone after the delay, next to the "sliding" key that the loop keeps reading. That pins down exactly the unread path.

CacheHealthCheck takes ICache and an optional IConnectionMultiplexer in its constructor. When Redis is down and FallbackToMemory is false, building those services probably throws. That happens while the health check itself is being resolved, outside its try/catch, so the endpoint errors instead of reporting. I'd rather move the resolution into CheckHealthAsync, taking IServiceProvider and using GetRequiredService and GetService inside the try. That way a cache that cannot be constructed goes through the same catch as any other failure. I'll also return `context.Registration.FailureStatus` there instead of a hard-coded Unhealthy, so a registration that asks for Degraded gets it.

The health test becomes a theory over Memory, Redis and RedisDown. RedisDown points at 127.0.0.1:6390 with a short connectTimeout, ReconnectRetryCount 0 and FallbackToMemory false, and expects the body "Unhealthy". The two working modes still expect "Healthy". I'll build the Redis options by combining the existing Redis(NewPrefix()) delegate with an override that returns early in plain Redis mode.